Converting values to their binary form gives wrong results in two cases. A signed 8-bit value comes out as two bytes instead of one, so an INT8 such as -5 is not stored as 0xFB and does not convert back cleanly. Negative FLOAT and DOUBLE values entered as text, such as "-1.5", are silently stored as zero. Both should produce correct big-endian bytes, and the sign must be kept. In addition, other code needs to refer to the undefined, string and binary value types by alternative names, and to strings also as "text".

For EVPValueType.INT8, the content-value path reads the value as an sbyte, widens it to short, and passes it to BitConverter.GetBytes. That yields two bytes, while an 8-bit type should take exactly one, so the stream length is off and the reverse conversion will not see a single byte. I want the sbyte's bit pattern as one byte, so I build a one-element array from an unchecked cast to byte. Slicing the short's bytes would also work, but it would rely on the platform's byte order, and a direct cast is clearer. I keep the unchecked so the result does not depend on whether the project compiles with overflow checking.

In the string-to-binary path, FLOAT and DOUBLE are parsed with the en-GB culture and only AllowDecimalPoint and AllowThousands. A leading minus is therefore rejected, TryParse fails, and the fallback writes four or eight zero bytes with no error. I add AllowLeadingSign to both calls. I am not switching to NumberStyles.Float because that would also allow exponents and surrounding whitespace, which widens what counts as valid input more than this fix needs. Trailing signs and parentheses stay rejected.

Callers need extra names on EVPValueType, so I add aliases whose values are equal to UNKNOWN, STRING and BINARY, plus a lower-case text alias equal to STRING. Because they share values, existing switch cases on the original members still match them. However, ToString on such a value may return either name, so I should check whether anything formats or parses these names. Tests should pin down that INT8 -5 becomes 0xFB and round-trips, and that "-1.5" as FLOAT gives 0xBFC00000 and "-0.5" as DOUBLE gives 0xBFE0000000000000.